The point-tools window ("Ferramentas do Ponto") has test coverage for its happy paths, but it does not check several things that matter in daily use. The real-time tab's company filter, opening an employee from that list, and reading the offline base when the server is gone all have no checks. Neither does the permission check on each tab, nor the validation messages on the adjustment, justification and hour-bank tabs. The existing adjustment test types a reason straight into the combo instead of choosing a registered one. I want tests that pin these behaviours so regressions show up.

Today the real-time test writes one punch for today with `GravarPontoInserido` and a formatted `Now`. It then clicks refresh and compares code, name and time for two employees. It never looks at the company combo, so a filter that ignores `comboempresas2` would still pass. It also never double-clicks a row. I'll add a third employee, CAIO, in company "2" and record the punch through the existing `Marca` helper. The unfiltered list should then show all three. After choosing the entry ending in " - 1" and refreshing, only ANA and BRUNO should remain. Double-clicking the first row should report "Cadastro de Funcionário Carregado com Sucesso" and leave exactly one `FrmCadFuncionarios` child open. I'm pulling the row-to-text projection into a small shared function, because several assertions now need it.

The offline path needs its own test. I'll build the offline base the way punch collection does: create it, push employee 1 into it and store a 07:55 punch. With `ModoOffline` set, the window should show `LBLMODOOFFLINE` and list only "1 ANA 07:55". That test writes files into the application base directory, which is the awkward part. I'll snapshot the existing `*baseoffline*` files first and delete only the new ones afterwards. `ModoOffline` gets reset inside a Finally block so a failure cannot leak offline mode into other tests.

The adjustment test sets `combootivoinclui.Text` to "ESQUECEU" directly. That probably doesn't match real use, where the combo is filled from sub-cadastro type 17 when it gains focus. I'll register a sub-cadastro with that description and fire GotFocus. Then I'll select the item, so the test fails if the combo stops loading its reasons. Setting the text directly is the shortcut the code invites, but it would hide exactly that.

For permissions, `listapermissoesdousuario` holds code/flag pairs. I'll zero the flags for 39, 15, 80 and 136. Calling `JanelaFerramentasdoPonto` for tabs 0–3 should each return False with "FUNÇÃO NÃO PERMITIDA À ESTE USUÁRIO!", four in total. The toolbar button still opens the window, so each tab has to guard itself. With no adjustment or main frame visible, refresh should set the status text "FUNÇÃO NÃO PERMITIDA À ESTE USUÁRIO: TEMPO REAL" and leave the list empty. On the hour-bank tab, analysing should show the modal message and leave `listabancodehoras` empty.

The validation tests cover edges in each tab:
- **Adjustment:** an unknown employee should show "SELECIONE O FUNCIONÁRIO" and disable both action buttons. An hour of 25:00 should get the hour error. A duplicate punch should warn. Saving with no reason should store "1:Motivo não informado". Deleting or disregarding with nothing selected should set the provider errors. A missing disregard reason should be reported. Disregarding the same time twice should answer "Esta Marcação ja Foi Desconsiderada!", and the final count should be 7.
- **Justification:** saving with no employee should fail. 31/02/2024 should be rejected. Deleting an unsaved record should be refused. Navigating with no records should report none. After two saves, navigation should walk back to 2 and 1, then forward to "Último Registro!".
- **Hour bank:** no employee and code 99 should be handled, with the tab disabled. Employee 1 should fall back to the cadastro date. Unknown event 7 should be reported. An invalid date should leave no events.

These assertions are the contract I want pinned, mostly through `epErro` messages and `StatusServidor` text. They rely on the existing `Modais`, `Dispara`, `Apresentacoes` and `Eventos` helpers, which I should check behave as these tests assume.